When GetFilterData is asked for a part number that has no matching FILTER entry, the shared static Filter still carries the type, frequency, voltage, power, current and parameter sheet from an earlier lookup. Callers then see another filter's ratings under the new part number. A lookup should report only what it actually finds, and show empty fields when nothing matches.

GetFilterData fills one static Filter that every caller shares. It always stores the requested filterPN, even when no entry in the file matches. It then loads the file and examines the direct FILTER children of the root. Fields are written only when a match supplies them, so after a miss, or a match that lacks some field, the values from the previous call survive. The result pairs a new part number with stale ratings. The fix is to empty customParameterSheet, type, ratedFrequency, ratedVoltage, ratedPower and ratedCurrent right after filterPN is set and before the document loads. I am not creating a fresh Filter object, because callers share and probably hold the static instance.

GetFilterDataLocally keeps its current behaviour here. The header comment has to say that only GetFilterData clears the fields. The voltage rescale and power-unit step that run afterward probably need a check against empty strings. A test should look up a valid part and then a missing one, and assert that the rating fields come back empty.